Several UI tests no longer match the game's real inventory screen. The chest-ignore tests build fake player, armour and container panels and swap them into the inventory GUI, so they check the box and the lock against a made-up layout. They should run against the real inventory, with its own armour and weight panels. Two behaviours also have no tests: choosing a wild creature on the animals "add" page should create a page for it, and clicking a row in the mod manager's creature list or its changes summary should open that creature.

The first chest-ignore test replaces `gui.m_container` with a fake 400×200 RectTransform. Its comment says the host's inventory has no armour panel, so the box falls back to sitting above the container panel. In `finally` it destroys the fake panel and puts the old container back. The second test goes further. It builds a fake "player" RectTransform with an "Armor" child and a fake container, registers both in `_made`, assigns them to `gui.m_player` and `gui.m_container`, and then looks for `UQ_Ignore` under the fake player. Both tests assume the host has no usable inventory layout. The other test files are dropping their hand-built InventoryGrids in favour of `gui.Show(null)` and `gui.m_playerGrid`, so a real layout seems to be available now. That makes the fakes wrong: they test positions that never occur in play.

For the fallback test I still need the "no armour panel" case, but with the real GUI. The placement seems to copy both the armour and the weight panels. So I look up `Armor` and `Weight` under `gui.m_player` and deactivate both before `gui.Show(chest, 1)`. That is simpler than swapping the container, and it removes the need to destroy anything. The `finally` must reactivate both panels, even if an assertion fails, or every later inventory test would see a broken player panel. I keep `gui.Hide()` and `Loaded.Gone(chest)` there as well.

For the lock test I drop the fake panels and the `_made` bookkeeping and use `gui.m_player.Find("UQ_Ignore")`. I also add `Loaded.Ensure()`, matching the first test, so the real inventory is loaded. The click needs care. The test clicks `at.center` of the lock panel's screen rect, but over the real armour-panel copy the centre is probably not where the toggle responds. So I click `at.xMax - 4f` at the vertical centre instead. I should check this against the lock's actual layout rather than trust it blindly. The loop still clicks twice and checks that the ZDO flag under `ChestIgnore.Key` is true after the first click and false after the second. It also still checks that the fallback box text is not drawn while the lock panel is active.

Next, the animals add page. Starting with `Cfg.AnimalExtra` kept, the test opens the panel and clicks the add title. It opens the picker (the none label followed by "   v"), chooses "Neck" with the wild tag, and presses add. It then asserts that `Cfg.AnimalExtra.Value` is exactly "Neck" and that `Cfg.AnimalFor("Neck")` returns a page. This pins down that a wild creature gets its own entry, not just a name that resolves to nothing.

For the mod manager, I turn on `MmOn` and seed `CreatureChanges` with a boar changed to "500|200". Opening "Mod texts" should show the pick-one hint. Clicking the "Neck" row must open Neck, even though the row's label is drawn over its button. After one frame the hint should be gone, and "500" must not appear, because the boar's values belong to a different creature. Then I open the changes summary for one change and click the "Boar · creature" row. The boar should open with "500" drawn, and the summary row should close.

The test ends by clicking "X". The seeded change is put back after the test, and an entry left open could outlive it and affect later tests. The row clicks each get a frame before their assertions so the UI has redrawn.